In the contact-lens-tint controller's save path, the catch blocks name their exception variables inconsistently (ex2, ex, ex3) for no reason. Make them read uniformly so the error handling is easier to follow and maintain, with no change in behaviour.

The save block calls SaveChangesAsync and commits inside a try. It has three catch clauses. DbUpdateConcurrencyException binds ex2, then checks ContactLensTintExists(key) and returns NotFound when the row is gone. Otherwise it records the error through ErrorGeneratorLocal.AppendDbSaveException and rolls back. DbEntityValidationException binds ex. The general Exception clause binds ex3. The numbered names suggest the variables once had to be distinct, but each is scoped to its own catch clause, so C# allows the same name in every sibling block. The numbering only adds noise.

I am renaming ex2 and ex3 to ex and updating the two AppendDbSaveException calls to match. That is the whole change. Catch order, the not-found check and the rollback stay as they are. A behavioural test is not really needed. At most, an existing test could confirm that a concurrency failure on a missing row still returns 404 and that other failures still roll back.